When a new version of the application starts, it refreshes the reference, format, config and doc folders under the user's profile from the copies shipped next to the executable. If one of these folders is missing in the profile, for example a workstation where sys\doc was deleted or never created, the refresh fails. That folder and any that come after it are not copied, so the profile keeps stale or missing files. A missing profile folder should simply be created and filled like the others, so that every shipped folder ends up in the profile with no error.

In the version-upgrade step, each of the four blocks (sys\ref, sys\fmt, sys\cfg, sys\doc) first checks that the source exists under RepExe. It then calls Directory.Delete on the matching path under RepProfile with recursive true, recreates the folder with Directory.CreateDirectory, and copies into it through ParamRepertoire.CopierVersRepertoire. Directory.Delete throws when the target is missing. The comment above the first block admits this and notes that it stops the folders after it. So one missing profile folder breaks the whole refresh.

The fix is to guard each delete with Directory.Exists on the profile path. CreateDirectory already succeeds whether or not the folder exists, so the rest of each block can stay as it is. I would rather not wrap each delete in a try/catch that swallows errors, because that would also hide real failures such as a locked file inside a folder that does exist. The comment about the precondition becomes false once the guard is in place, so I'll reword it. All four blocks need the same guard, not just the first one. A race where the folder disappears between the check and the delete is still possible, but it is unlikely on a per-user profile. I'm not adding handling for it.

The test should set the stored version to something old, such as "0.9", so the upgrade path runs. It should delete the profile's sys/doc folder and also change a reference file. Then it should start the application and assert three things: no error dialog appears, sys/doc/manuel.html exists again, and the stored version now equals the current Util._Version. Removing doc, the last folder in the sequence, shows that the missing folder gets created. The version check shows the upgrade ran to the end.